NetworkedPlayer throws null-reference errors when some of its state isn't ready yet. This happens when a remote teammate's spawn is processed before the local player exists, when the aim-up check runs before a weapon descriptor is assigned, or when a player is un-hidden without a health bar. Un-hiding also fails to mark the player as visible again. These paths should tolerate missing references and leave the hidden state correct.

TryShowTeamSpawn compares this against myPlayer and then reads myPlayer.teamId, so if a remote player's spawn update arrives before the local player is set, it dereferences null. Probably this happens during joining or scene setup. The aim-up logic reads currentWeaponDescriptor.type unconditionally, which fails whenever no weapon is equipped yet. The method that re-enables the colliders calls healthBar.Show() without checking healthBar. It also never resets isHidden, so the player appears visible but still counts as hidden.

I'll add null guards at each point of use. Initialising these references earlier would be an alternative, but the timing depends on network ordering, and the guards are local and cheap. With no local player, team spawns simply don't refresh. That's fine because shownSpawn isn't updated either, so the next call will retry. With a null descriptor the player just doesn't aim up. Clearing isHidden at the end of the show path matches what the method does. I should still check that the matching hide path sets it to true. Tests should cover: calling TryShowTeamSpawn with myPlayer null, the aim check with no descriptor, and showing a player with no health bar. The last test should also assert that isHidden is false afterwards.